The Leaderboards screen does not work under the host. The scene is currently registered as a flat set of the leaderboard view components, with none of the structure the game code expects: no tab buttons, no container for the bloodline balance, no scroll area for the table, no cell prefab for its rows, and nothing wiring the views' reference fields to each other. Opening the screen should give one tab bar (Balance, Global All Time, Tournament) over two switchable panels, the bloodline balance and a scrolled table of rows. This matters so the leaderboard code can be exercised like the other scenes.

Today the scene table registers "Leaderboards" with a single Add call listing ViewLeaderboardController, ViewLeaderboardGlobalAndFamily, ViewLeaderboardBloodline and ViewBloodlineBalance side by side. Whatever Add does with those types exactly, it yields no parent/child structure, no button objects, and nothing telling the host which object a field like ViewLeaderboardBloodline.btnBalance or ViewLeaderboardController.ViewLeaderboardScroll should point at. The prefab table also has no entry for ViewLeaderboardGlobalAndFamily.cellPrefab, so the table view probably has nothing to instantiate its rows from. The controller switches between panels by toggling objects it holds references to, and the table and bloodline views handle the same tab buttons, so with those fields empty the screen cannot run.

I want the scene to mirror how the game lays it out. I keep Add for the root carrying only the controller, then hang a tree under it: the ViewLeaderboardBloodline object with its three buttons (each a tk2dUIItem plus tk2dSprite), a plain "balance" container holding ViewBloodlineBalance, and a "ViewLeaderboardScroll" object with tk2dUIScrollableArea holding ViewLeaderboardGlobalAndFamily. There is only one set of buttons; the table view's btnBalance, btnAlltime and btnTournament point at the same objects the bloodline view uses, which is how the shared tab bar behaves.

Adding each child needs a small helper that builds a SceneObject with a Parent name and an Active flag and appends it to the scene's array. Add stores the same array under both the name and its lower-case form, so the helper has to rewrite both keys, otherwise lookups by the lower-case name would miss the children. It also has to run after Add for that scene, because it reads the existing array. I could instead widen Add to take a nested description, but Add is shared by every scene and a parent-by-name helper keeps the other registrations untouched.

For the reference fields I add a separate table from "Class.field" to the target object's name, cleared and refilled each time like the ArrayLengths table just above it. One entry looks odd but is deliberate: ViewLeaderboardController.ViewLeaderboardBloodline points at the "balance" container rather than the object of that name, since that is the panel the controller shows and hides; ViewLeaderboardBloodline.objBloodLineBalance points at the ViewBloodlineBalance object inside it. Names must be unique within the scene for this lookup to be unambiguous, which they are here. The row prefab gets a Prefab entry with CellTableNormalPrefab, tk2dUIItem and tk2dSprite.

This depends on changes elsewhere: EngineHost needs a Links dictionary and must resolve those entries against scene objects by name when it injects fields, and SceneObject needs Parent and Active that the scene builder honours when it creates the hierarchy. Those still need to be written or checked; I should confirm how parents are resolved when a child's parent is itself a child, as with the buttons and ViewBloodlineBalance.

A test should load Leaderboards and check that the controller's two panel fields and both views' button fields are non-null and point at the named objects, that the two views share the same button instances, that looking the scene up by lower-case name returns the children too, that pressing each tab toggles the balance and scroll panels as expected, and that the table view creates rows from the cell prefab.